Exporting analysis results to a regular, permanent table doesn't work properly. The export always checks whether the target table exists by looking it up in tempdb, so for any non-temporary name the check never finds the existing table. The drop is skipped, and the following CREATE TABLE fails because the table is already there. Clearing the results (exporting with no contents) also leaves the old table in place. Export should drop and recreate the target table correctly whether it is a temporary table (name starting with "#") or an ordinary table in the current database.

The export code creates the target table from scratch each time it has contents. It runs an IF OBJECT_ID(...) IS NOT NULL check followed by DROP TABLE. When Contents is null it stops there. Otherwise it goes on to CREATE TABLE using the column types from GetColumnDatabaseTypesAndNames and then bulk copies the data. In both places the string passed to OBJECT_ID is hard-coded as 'tempdb..' plus the sanitized name. That is correct for temporary tables, which live in tempdb, but for a normal table name the lookup goes to the wrong database and returns NULL.

The fix is to choose the prefix based on the name. If targetTable starts with "#", I keep "tempdb.."; if not, I use no prefix, so OBJECT_ID resolves the name in the connection's current database. I compute this once, ahead of the null-contents branch, so that the drop-only path and the drop-and-create path use the same value. I considered dropping the prefix everywhere, but an unqualified '#name' lookup in the current database does not find temp tables, so the prefix is still needed for those. A TRY/CATCH around DROP would also work, but it would hide real errors.

There are edge cases. Global temp tables ("##name") also start with "#", so they still get the tempdb prefix, which is correct. I test the raw targetTable rather than the sanitized form. I should confirm that SanitizeDbIdentifier keeps the leading "#" inside whatever quoting it applies, and that the quoted form still works inside OBJECT_ID for both kinds of name. Names already qualified with a schema or database are passed through unchanged; that is probably fine, but I should check how callers build targetTable. Nothing else in the method needs to change. The DROP and CREATE statements already use the unprefixed name.

Tests should pin down four cases. Exporting twice to the same permanent table succeeds, and the second run's columns replace the first. Exporting with null Contents removes an existing permanent table. Temp-table exports still drop and recreate as before. A "##" global temp name also works.